The PDF reader code calls shared helper routines under names that say nothing about what they do: single letters like `f`, `d`, `h` and `a`, and labels like `à485` and `à616`. Reading the xref parsing, the object-stream handling or the hex-string reader means looking up each helper to learn whether it tests for whitespace, parses an integer or compares strings. The helpers should carry names that state their purpose, consistently in every file that uses them. Behaviour must stay exactly the same. The aim is to make the parser readable and safer to maintain.

This file reads a PDF's cross-reference data. That covers the classic `xref` table, xref streams with their `/W` widths and `/Index` pairs, and object streams of type `ObjStm`. It also has a hex-string reader and a rebuild pass that scans lines for `obj`. Each of these steps leans on `Helper`, but the calls are unreadable as written. `Helper.f(ch)` guards whitespace in the hex loop. `Helper.d(ch)` turns a character into a hex nibble and returns a negative value when it isn't one. `Helper.h(peek)` stops the xref entry loop on a delimiter byte. `Helper.à485` is a null-or-empty check on lines read from the lexer. `Helper.à616(raw, "XRef", false)` compares a `/Type` name.

The name `a` is the worst case because it is overloaded. With a string and an out int it parses an integer, which is used for object numbers, generations, `/W` widths and the first/count pairs in `/Index`. With a byte array, a dictionary and the document it applies the stream's filters. A reader can only tell these apart by the argument types.

I'm giving every helper a descriptive name: `IsPdfWhitespace`, `GetHexValue`, `IsPdfDelimiter`, `IsNullOrEmpty`, `StringEquals`, `TryParseInt` and `ApplyFilters`. Splitting the `a` overloads into separate names also means a call can no longer quietly bind to the wrong overload after a signature change. I could keep the old names and explain them in comments, but comments don't help at the many scattered call sites. I could also add wrapper methods with good names while keeping the old ones, but then two names would mean the same thing and the confusion would stay. A straight rename across the codebase is cleaner.

The rename has to stay behaviour-neutral, so every call keeps its arguments and its surrounding logic. The hex reader still checks `ch < 0` after the nibble lookup. The xref loop still breaks on -1, a delimiter, or `t` (116). The `/Type` comparisons still pass `false` as the third argument. I'm not changing the meaning of that flag here; it probably selects case sensitivity, but that needs a look in `Helper` before I'd put it in a name. I also need to check that each renamed `a` call maps to the right overload. The `ApplyFilters` call in the stream-data path is the one that differs in kind, so it gets its own name.

The rename reaches well beyond this file. The value parser uses the same delimiter, whitespace, hex-digit and integer helpers, plus `g` and `i`, which become `IsPdfSpecialChar` and `IsLineBreak`. The element code uses the empty check, the `wj` split characters (now `SpaceChars`), and a float overload of `a` that reads from `PdfData` and becomes `TryGetFloat`. Elsewhere three `Helper.IsEmpty` calls move to `IsNullOrEmpty`. I should confirm in `Helper` whether that is really the same check as the one behind `à485` before treating the two as one. The methods in `Helper` itself have to be renamed to match. The resource code that looks up fonts and ext-graphics states is getting the same readability pass.

Since nothing should change at runtime, the tests should pin the existing behaviour. They should parse a file with a classic xref table, one with an xref stream using `/W` and `/Index`, and one that stores objects in an `ObjStm`, and check that the offsets and generations come out the same as before. They should also cover a hex string containing whitespace and an invalid digit, which must clear the result and give 0. Finally, a damaged file whose text at the xref offset isn't `xref` should still take the `RebuildXRef` path.